Adding a block to the last selected annotation from the UI no longer works properly now that creating a block in the annotations blocks API is asynchronous. The UI action must wait until the block really exists before it sets up that block's UI.

Today AddBlockToLastSelectedAnnotation refuses video player blocks, reads GlobalSelector.LastSelectedAnnotation, calls AnnotationsBlocksAPI.AddBlock synchronously and hands the result straight to SetupUIToolkitForBlock. AddBlock is turning asynchronous, so that synchronous call would pass SetupUIToolkitForBlock a task, or a block that is not ready, instead of the finished block. Blocking on the result is not an option. The program's awaits continue on its main-thread context as frames run, so waiting synchronously on the main thread would probably deadlock. I make the action an async Task that awaits AddBlock, and only then set up its UI. I avoid async void so that callers can await it and see its exceptions.

The early refusal of video player blocks happens before any await, so it stays synchronous. Every caller of this action, such as buttons and deep-link or registered UI actions, still needs a look: each has to await or deliberately handle the returned task. A test should drive the action through a frame-running await and check that the new block appears in the annotation's Blocks and has its UI set up only once AddBlock completes.